The movement controller script is hard to read because its names don't say what they hold. The field for the current control scheme is called `type`, which looks like a reflection or type-system term rather than the active `ControllerMode`. The drag handler keeps its clamped pointer offsets in `_posX` and `_posY`, which read like absolute positions. The page-switching method takes a parameter `_type`. I want these renamed so that each name says what it stores, with no change in behaviour, so the joystick and slider logic can be followed and changed safely.

The class keeps the active control scheme in a private field named `type`. `OnPointerUp`, `OnPointerDown`, `OnDrag` and `UpdateActorControllerPage` all switch on or compare it. `UpdateActorControllerPage` receives the new mode as `_type` and assigns it to the field. In `OnDrag`, the horizontal value `_posX` starts as `eventData.position.x - orginPos.x`. It is then clamped to ±`movementRange` and used to place `point`. On the ground it is divided by `movementRange` and written to `StickX`. The vertical `_posY` follows the same pattern when the actor is in `ActorState.Fly`. Despite the "pos" prefix, neither value is a position. Each is a displacement from the press origin, and on the ground path `_posX` is reused as the normalized stick value.

The fix is to name things for what they are. The field becomes `controllerMode`, matching its `ControllerMode` type, and the method parameter becomes `mode`. The drag locals become `offsetX` and `offsetY`, which also fits the existing `Vector2 offset` they are copied into. I could go further and split the ground-path normalization into its own local instead of dividing `offsetX` in place. I'm leaving it as it is so the rename stays purely mechanical and easy to review. The existing comment already says an offset of 20 gives StickX 0.5.

Semantics must not move. Every comparison stays the same: the `RemoteSensing` early return in `OnDrag`, the `Mathf.Clamp` bounds of ±`movementRange` and ±1, and the switch cases. In the fly branch `offsetY` is only declared inside the `if`, so its scope is unchanged. The field is private, so no other class can reference `type` directly. A serialized name is not an issue either, because private fields without `SerializeField` are not serialized. I still need to confirm this field carries no such attribute. I also need to search the rest of the file for any remaining `type` or `_type` use outside these hunks, such as event subscriptions that call `UpdateActorControllerPage`. Those calls pass an argument by position, so they are unaffected by the parameter rename.

For consistency I'm also applying the same vocabulary in `JoyStick.OnDrag`. There `newPos` holds the clamped deltas and is added to `m_StartPos`, which makes it an offset as well, so it becomes `offset`. Both drag handlers then use one term for the same concept.

No behaviour changes, so tests should confirm equivalence. On the ground, a drag of +20 in x should give `StickX` 0.5 and place `point` 20 units right of the origin. A drag past the range should clamp to `StickX` 1. When flying, a (40, 40) drag should produce a roughly (0.707, 0.707) stick. Any drag while the mode isn't `RemoteSensing` should leave the stick untouched. Compiling cleanly and checking these values in play mode is sufficient.